The speaker-editing popup's view model uses a variable named `temp` for two unrelated things. One is a copy of a speaker built for the popup list. The other is the matching speaker looked up in the front list to detect voice or volume edits. The vague name makes the delete-eligibility and change-detection logic hard to follow. Readers should be able to tell these roles apart at a glance, with no change in behaviour.

Two different locals are both called `temp`. While filling `PopupSpeakerInfos`, each entry of `MainVM.SpeakerInfos` is copied into a fresh `SpeakerInfo`. That copy is marked `CanDelete` when no subtitle line in `speakerNames` uses its `speaker`, and then it is added to the popup list. Later, for each info that cannot be deleted, a `temp` is looked up with `FirstOrDefault` in `frontSpeakerInfos`. Its `voice` and `Volume` are compared against the edited info to set `hasChanged`. Because both are named `temp`, you have to reread each block to know whether `temp` is the popup copy or the front-side original. That matters most in the comparison, where mixing up sides would be easy. I'll rename them `popupSpeakerInfo` and `frontSpeakerInfo`. Adding comments instead would leave the ambiguity in every use site.

This is a pure rename. The null-conditional accesses on the looked-up speaker stay as they are, so a missing front entry still counts as changed exactly as before. Every reference in each scope has to be updated together or the code won't compile. The same vague-name cleanup applies where a `temp` captures `progress` for a delayed `SeekTo`. No new test is needed beyond the existing behaviour. A check could still pin it down: an unused speaker gets `CanDelete`, and editing a used speaker's voice or volume sets `hasChanged`.